In the main scene we build for the tests, the bottom bar's buttons ignore the game's unlocks. A brand-new player can tap the interior or goods button and get the panel straight away. The toy and snack buttons are not backed by the parts that would open and lock them. In the real game, each of these buttons stays shut until its unlock is reached. The built scene should behave the same way, so that tests cover how these buttons are gated and don't pass on a bar that is always open.

The scene builder makes the BottomUI under Panels with one CustomButton per entry in `tabs`, and nothing else. InteriorUI and GoodsInventory are built as panels, but neither is told which bottom-bar button belongs to it. The only buttons that get a reference are InfoButton, which InfoUI points at through its `InfoUI.infoButton` field, and InteriorButton, which QuestUI points at for the tutorial. No ToyViewer sits on the toy button, and there is no snack inventory anywhere in the tree. In the game, the components that own a panel probably also hold its button and lock or unlock it from the player's unlock keys. With the references left unset, that gating never runs in the built scene, and the toy and snack buttons probably have nothing to open at all.

I want the scene to carry the same wiring the game has. I'll set `InteriorUI.interiorButton` and `GoodsInventory.goodsButton` to their buttons. The toy button gets a ToyViewer, and a `snackInventory` with a SnackInventory component goes under BottomUI, pointing `SnackInventory.snackButton` at SnackButton. ToyViewer lives on the button itself, so its `toyButton` path is empty. That probably resolves to the object the component sits on, but I need to check that an empty path really means self in `Set` and doesn't fail or stay null. Inside the `tabs` selection I'll special-case only "ToyDetailView". A separate builder for that one button would break the one-per-tab pattern the bar already uses.

The string "/Canvas/Panels/BottomUI/" now shows up in many places: QuestUI's interior button, InfoUI in the other partial file, and the three new references. I'll hoist it into a constant in the partial class next to `tabs`, so every file of `Scenes` shares it and a later rename of the bar can't leave one path behind. QuestUI's reference to the interior button stays as it is, apart from using the shared prefix.

The catch is that existing tests relied on the bar being open to a new player. CampTests' `Play` started a fresh player and tapped straight into interiors, toys, snacks and goods. Once the locks work, those taps will fail. `Play` should go through `Restored`, and `Restored`'s unlock keys need "UI_Toy" and "UI_Snack" alongside "UI_Interior" and "UI_Item". The totem slot test also taps GoodsButton on a new player, so it moves to `Restored` too. Another test's restore helper has to add "UI_Snack" to its unlock keys. I'll search for other tests that tap these buttons on a player without these unlocks.

One edge case is that the toy button is both a CustomButton and the host of ToyViewer, so the two components must not fight over the same click. I also need to check that SnackInventory works as a child of BottomUI rather than of the Panels canvas, which is where the component seems to expect it.

The test I want takes a fresh player past the opening and taps each of InteriorButton, ToyDetailViewButton, SnackButton and GoodsButton. After each tap it asks for the matching panel (InteriorUI, ToyUI, snackInventory, GoodsInventory), and each lookup should report no active object. Then it unlocks everything through the debug panel's unlock-all button, hides the panel, waits a moment, and repeats the taps. This time every panel should be shown. Splitting the output at the debug-panel tap keeps the locked and unlocked halves apart.